The MainWindowTests sound tests each start their own tone-playing processes, and they do it in slightly different ways. One test has a local helper that takes a sink. Another takes a player and a frequency. A third builds the ffmpeg command line inline. Each test that needs a game named VRChat repeats the same temp-directory-and-symlink setup. I want one shared way to play a tone on a chosen output, at a chosen pitch, from a chosen program. The tests should then read the same way and stay in step when the command line changes. What the tests check must not change.

Today three tests in MainWindowTests each start ffmpeg playing a sine tone into a pulse sink in their own way. The stream-the-first-output test declares a local function Tone(string sink) that hardcodes ffmpeg and 440 Hz. The VRChat-only test creates a temp "game" directory, symlinks "VRChat" to /usr/bin/ffmpeg, and calls Process.Start with the whole argument string inline. DesktopWithoutVrchatStreamsTheOtherAppsSoundAndNotVrchats repeats the symlink setup and declares its own local Tone(string player, int hz), which hardcodes the device as First. So there are two incompatible local functions named Tone with different parameters. The same long ffmpeg command line is copied three times, and the symlink setup is copied twice.

The cause is plain duplication that grew test by test. The fix I want is one private static Tone on the class that takes the sink first, then an optional hz defaulting to 440, then an optional player defaulting to "ffmpeg". Putting the sink first with the others optional lets the simple case stay as Tone("First"). The VRChat cases then name only what differs, either with a named player argument or positionally as Tone("First", 880, link). The symlink creation moves into a small static helper that returns the link path, with a doc comment noting it is the name the app list always offers.

I considered keeping the player-first signature from the desktop test. It would force every call to spell out "ffmpeg" and the sink, which is worse for the common case. Keeping the local functions was another option, but they would keep diverging, so I'm not keeping them either.

I need to be careful about edge cases where behaviour could shift. The desktop test's other app previously called Tone("ffmpeg", 660) with the device fixed at First. Under the new signature that call must become Tone("First", 660). Otherwise "ffmpeg" would be taken as the sink name and the tone would go nowhere useful. The VRChat-only test previously used 440 Hz on First, which matches the defaults. The using and disposal patterns around each process stay as they are. The stream-the-first-output test still starts its tone without a using, as before. Each call to the link helper makes a fresh temp directory, just as the inline code did, so runs don't collide.

No new test is needed, since this is a refactor of test code. The existing tests themselves pin it down. The first-output test must still hear the 440 Hz tone. The VRChat test must still see its game process offered and heard. The desktop test must still hear 660 Hz but not 880 Hz. If any argument slipped into the wrong position, one of those frequency or output checks should fail. So a full run of these three tests is the verification.